In the friends panel, with twelve friends and the list scrolled to its end, removing the last friend leaves the list in the wrong place. It should settle at the new end of the shorter list, so further scrolling shows the right rows.

The friend list is a scrolled list fed by respAddFriend and respRemoveFriend. When the count drops while the view sits at the end, the scroll offset probably stays where it was for twelve rows. That position is now past the end of an eleven-row list, so the list does not come back to its new end, and a later drag starts from a stale place. I still need to check exactly how the list script keeps its offset and which rows it puts in its children after a removal. The fix should pull the position back to the last valid end. It should not reset the list to the top. A reset would be easy to write, but it would throw away the user's place every time a friend is removed.

The test adds friends 60001 to 60012, scrolls FriendList_Script by 2000 to reach the end, removes 60012, then scrolls by -200. Per the test's comment, that is two rows up. It then checks that Child1 shows F02 as its Text_Name. That row depends on the list having really come back to its new end. If the offset were left stale, or reset to the top, the drag would start from somewhere else and Child1 would show a different friend. Removing a friend when not at the end is a separate case and is worth a look too.